The single-byte write method on the protocol buffers has an unclear name, `_EMc`, even though it writes one byte. Every caller in the TLS, HTTP/2, HTTP/3 and QUIC frame code is harder to read and check. It should carry a name that says what it does.

In this file, `SendAlertAsync` builds a two-byte alert from `level` and `description` through `_EMc`. The certificate-request builder also uses it for the certificate_types count and the two type bytes. The name gives no clue that each call puts exactly one byte into the buffer, and that is the one thing a reader must know to check the byte count against the comment. I'm renaming the method to `WriteByte` so it matches the existing `WriteUInt16`, `WriteInt32` and `WriteBytes` names. This is a pure rename, not a wrapper or alias, so the behaviour of each call is unchanged.

The method is called on `TlsBuffer`, `PacketBuffer` and handshake message buffers. So every caller has to change together, including the QUIC frame `Write` overrides, the HTTP/2 padding and priority code, the HTTP/3 session and the key-schedule label builder. Any old-name caller left behind would break the build. A test should check that the encoded alert and certificate-request bytes come out the same after the rename.